The class that creates wrapped objects inside an AppDomain keeps them in a dictionary field whose name is misspelled as "m_wrappedObejcts". The local variable in the creation method carries the same typo, "wrappedObejct". The misspelling makes the code harder to search and read, and it invites the typo to spread into new code. I want both names spelled correctly everywhere they are used: in creation, lookup and disposal. Behaviour must stay exactly as it is: same duplicate-identifier rejection, timeout handling, type checks, exception messages and disposal order.

Right now the class stores every created object in a private readonly dictionary, "m_wrappedObejcts", keyed by object identifier. The creation method first checks that dictionary and throws ArgumentOutOfRangeException for a duplicate identifier. It then starts a task that captures the worker thread and assigns the result of AppDomain.CreateInstanceFromAndUnwrap to a local, "wrappedObejct". Only after creation succeeds within the timeout does the method add the object to the dictionary and return it. GetInnerObject checks that the identifier exists and that the stored value is a T, then casts. Dispose walks the dictionary's values, disposes each one with per-object error logging, and then clears it.

The only problem is naming. The field and the local both transpose letters, so "Obejct" appears where "Object" is meant. That is a readability and searchability issue, not a functional one. Anyone grepping for "wrappedObject" misses the field and the creation-method local. Oddly, the foreach variable in Dispose is already spelled correctly as "wrappedObject", which makes the inconsistency more visible.

I am doing a pure rename: the field becomes "m_wrappedObjects" and the local becomes "wrappedObject". I considered a broader tidy-up as well, such as the other typos in the XML comment ("insatnce", "Obejcts" is not there but "insatnce" is), the namespace spelling "MultiScvmmProxyInfrastracture", and replacing ContainsKey followed by an indexer with TryGetValue in GetInnerObject. I am leaving all of those alone. The namespace is a public-facing name that other code probably depends on. Changing the lookup pattern is a behavioural edit that does not belong in a rename. Keeping this change strictly mechanical makes it trivial to review.

There are no real edge cases, but a few things need care. The field is private, so no other file should reference it. Reflection by field name is still worth a quick search to confirm. The lambda inside Task.Factory.StartNew closes over the local, and renaming it is fine as long as every reference inside and outside the closure is updated together. The local in the creation method is scoped to that method. The foreach variable in Dispose is in a separate scope, so the new name does not collide with it.

Everything else stays untouched: the duplicate check, the exception types and message texts, the rule that only successful creations are registered, the null-is-not-T behaviour in GetInnerObject, and the dispose-then-clear sequence. Every use of the field, in the creation method, GetInnerObject and Dispose, has to be updated in one go, or the build breaks. The compiler enforces that.

A test is not strictly needed for a rename, but existing tests should still pass unchanged. A useful test would pin down the observable behaviour that must survive. Creating an object and then fetching it with GetInnerObject returns the same instance. A duplicate identifier throws ArgumentOutOfRangeException. Requesting the wrong type throws InvalidCastException. Dispose disposes every wrapped object even if one of them throws.